The save paths for the TItemName record bind the Item parameter with a hard-coded length of 50 in both the UPDATE and the INSERT. The same literals are repeated across several related model classes that carry Item, Option, Description and similar columns. Each class probably already keeps a column-width constant for these fields. If a column width changes, every literal has to be found by hand, and a missed one silently binds the wrong parameter size. The parameter lengths should follow the column-width definitions, so that they stay in step.

Right now the UPDATE builds its SET clause column by column, using the first flag to place commas. When Item differs from _item, it binds @Item as VarChar with a literal 50. The INSERT into [dbo].[TItemName] binds @Item the same way. UnusedString is bound as Char 1 in both places. A comment in a sibling class says outright that the literal passed must match the _SIZE constant and that both must change together. That is exactly the coupling I want to remove. The cause is just duplication: the width lives once as a constant, probably, and again as a magic number in each AddWithValue call. I'll switch the Item size to ITEM_SIZE in both the UPDATE and INSERT paths. I still need to confirm that this class defines ITEM_SIZE with the value 50, so nothing changes at runtime.

I'm leaving UnusedString at 1 here, since I'm not certain a matching constant exists in this class. The same substitution has to happen across the sibling classes: OPTION_SIZE, DESCRIPTION_SIZE, PRIVATESTYLE_SIZE, STANDARDCATEGORY_SIZE, MEASURE_SIZE, OPTIONTYPE_SIZE and so on. Each one needs checking so the constant's value equals the literal it replaces. The now-stale comments that point at the literal should probably be updated too. A test should save an Item of exactly the maximum width through both insert and update and read it back unchanged. Ideally it should also assert that the @Item parameter's Size equals ITEM_SIZE.